The new crop-cost and per-plot result screens need the lists of crops, farms and field plots to fill their filters and show names. Today the local cache holds no such lists, so every screen would have to fetch them itself. Each list should load once and stay shared.

The CacheLocal class keeps static lists, such as the permitted current accounts, users and chart-of-accounts levels, and exposes things like CentrosDeCustos. Nothing there holds crops, farms or field plots yet. The new viewmodels and views need these lists to set default filter values, for example the first crop, and to turn ids back into names, for example the names of the farms ticked in the filter.

I follow the pattern the class already suggests. For each list I add a private static field and a public property. The getter loads the list lazily through carrega<T> with a resource name ("Culturas", "Fazendas", "Talhoes") and stores the result with ?? and an assignment. I make the setter public so callers can assign null to force a reload. The tests rely on that. They reload the server data, and if stale lists stayed cached after that, one test could leak into the next. Farms are cached as the Fazenda type, not as a DTO, which probably matches what carrega returns for that resource. This needs checking. A test should clear all three lists and confirm the screens pick the expected crop, such as Soja, from fresh data.